Several enemy and item scripts use placeholder or misspelled local names that hide what the values mean. In the drone's gun-aiming code, the angle the gun turns toward is stored in a variable called `degThingy`. Sibling scripts have similar problems, such as `fylingTimer`, `lerpRotationZerp` and a bare `value`. These names should describe their purpose, so the aiming and easing logic is readable when someone next tunes or debugs it. Behaviour must stay exactly the same.

In the drone's aiming block, `degThingy` starts as `Mathf.Atan(diffX / diffY)`. It is converted to degrees, and then the quadrant branches turn it into the gun's Z rotation. In two branches it becomes 180 minus the angle, and in the others it is negated. After that it is the end point for `Mathf.LerpAngle(startAngle, ..., lerpTimerPercentage)`. It also feeds the `Mathf.DeltaAngle(startAngle, ...) < 1` check, which resets `lerpTimer`. So the value is the angle the gun is aiming for, and `targetAngle` says that directly.

This is a pure rename, limited to the drone's gun-aiming block. I'm not touching the quadrant math, even though it has oddities. Both `diffX < 0` branches and the fallthrough collapse to two outcomes, and the division can hit `diffY == 0`. Changing any of that here would mix a behaviour change into a naming cleanup.

Every reference has to move together: the declaration, the degree conversion, all four branch assignments, the `LerpAngle` call and the `DeltaAngle` comparison. The comments near these lines don't use the old name, so they can stay as they are.

The same sweep covers the other scripts:
- `fylingTimer` becomes `flyingTimer` in the battleship.
- `lerpRotationZerp` becomes `lerpRotationMax` in the rocket.
- The bare `i` becomes `capsuleSpawn` in the ambush capsule.
- `rotationDuration` becomes `rotationDurationRnd` in both star scripts, since it is a random 0–1 fraction, not a duration.
- `value` becomes `speedBoost` in activateItem.

If any of these fields is referenced or serialized elsewhere, the rename could break it, so I need to check that. The names look private or local, though, so probably nothing else refers to them.

No new test is strictly needed beyond a clean compile. An aiming check would still be worth having: put the player in each quadrant relative to the drone and confirm the gun's final Z rotation is the same before and after the rename.